Several gameplay identifiers are misspelled: StopSpwaner, StartSpwaner, SpwanPosition, RecyleAllPattern, RecylePattern and StoptMoving. They are awkward to search for and easy to mistype. I want them spelled correctly everywhere, with pausing, dying and winning still stopping the egg spawner and recycling patterns exactly as before.

In PlayerController, both the death path and the win path call eggsController.StopSpwaner() and GameManager.RecyleAllPattern(). PauseScreenController makes the same calls. I can't fix the spelling only here, because the declarations live in EggsController and GameManager, and PatternMover uses RecylePattern and StoptMoving. So I rename each method at its declaration and at every caller in one pass, and rename the test method and the scene-building helper that assigns SpwanPosition. The easy thing to miss is that EggsController starts and stops its coroutine by a string name. StartCoroutine and StopCoroutine use "StartSpwaner", and there is a self-rescheduling call. Every one of those strings has to match the new method name. The compiler won't catch a mismatch, and StopCoroutine would then probably fail without any error.

SpwanPosition is a public field, so its values are probably serialized in scene or prefab data. Renaming it could drop those inspector assignments, and that needs a look. A test should pin down two things. After stopping the spawner, no further patterns move. Recycling all patterns returns every moving pattern with its eggs shown.